Tasks handed to the background worker in LFThreadManager can get stuck in the queue. If StartThread runs just as the worker thread finishes its last task and exits, the new task may never run until some later call. An exception thrown inside a task also kills the worker silently. Every queued task should reliably run, and a failing task should be logged without stalling the rest.

Right now RunThread dequeues under lockObject, but it sets thread = null only after leaving the loop, outside the lock. StartThread enqueues under the lock and then checks thread == null outside it. So the worker can see an empty queue and decide to exit. StartThread then enqueues, sees thread still non-null and starts nothing. After that the worker clears thread and is gone, and the task waits for the next call. The comment in StartThread already admits this. Start also clears both queues before creating the thread, which can drop tasks that were queued before Start ran.

The fix is to make "queue is empty, so clear thread" and "enqueue, then start a thread if none" atomic under the same lock. The worker nulls thread in the same locked block where it finds the queue empty. StartThread moves its check inside its lock, and Start also takes the lock and no longer clears the queues. Adding a volatile flag instead would not close the check-then-act window.

I also wrap task.TaskFunc in a try/catch that calls Debug.LogException, so one bad task neither kills the worker nor leaves thread set with no live thread behind it. The failed task still goes to endTaskQueue, which keeps completion handling the same.

A test should enqueue many tasks from several threads, with short gaps so the worker keeps exiting, and check that every task reaches endTaskQueue. A second test has a task throw and checks that later tasks still run.